Several components subscribe to the static selection and targeting events on SelectionTargettingController and never unsubscribe. After they are destroyed, the static events still hold references to them. That leaks the objects and can invoke handlers on dead components. Each subscriber should stop listening when it is destroyed.

In this class, Start adds HandleSelectedObject to OnSelectedObjectChanged and HandleTargetObject to OnTargettedObjectChanged. Nothing ever removes them. The doc comment already admits this. Because the events are static, the delegate lists outlive any scene object. A destroyed instance stays reachable, and when selection or targeting changes later, its handlers probably still run against destroyed Unity state such as _ref_targetAircraft. The same pattern shows up in other subscribers.

The fix is to unsubscribe both handlers in OnDestroy, mirroring Start, and to correct the comment. I'm using OnDestroy rather than OnDisable because the subscription happens once in Start, not in OnEnable. Removing it on disable would leave a re-enabled object deaf to changes. Unsubscribing a handler that was never added is harmless, so an object destroyed before Start runs is fine. The other subscribers need the same treatment. That includes the one with two handlers on the same event, where both must be removed, and one that already has cleanup code, where the removal can go alongside it. A test should destroy an instance, raise both events, and check that no handler runs on it.